The machine armor dialog tests open the dialog by toggling its visibility directly, which skips the path a player actually takes. The tests should open the dialog the way a player does, by clicking its HUD system icon in the hall. That way they also cover the icon and the opening flow, not only the dialog's own logic.

Right now OpenDialog calls XMachineArmorDlg.singleton.SetVisible(false, true) and then SetVisible(true, true), runs GameHost.Frames(), and returns the behaviour. That never touches the HUD, so a broken XSys_Machine icon or system-open wiring would still pass. Other test files are moving to a shared GameHost helper. It enters scene 1, marks the system open through XGameSysMgr, and clicks the XUIButton named after the XSysDefine in XMainInterface's m_SysGrid. I will use that helper with XSysDefine.XSys_Machine and keep the Frames() call, since the click probably needs a frame to settle the dialog. The caveat is that the icon button in the grid has to carry the enum's name.

In the skin test, the dialog check is followed by a block that creates an XMecha entity from XPlayerData, asserts its Textures, and destroys it. That block checks entity texture resolution rather than the dialog, and it builds the entity by hand instead of through a player flow. I am dropping it and keeping the assertion that XPlayerData.SkinID becomes 1012, which is what the dialog itself changes. The mecha look probably belongs in an entity-level test, which still needs a look.